When a player has no stamina left, trying to race a level from the level detail should not start the race. It should open the offer to get more stamina instead. Today this path is not covered, so a player with empty stamina could get into a race they cannot pay for.

The B2 test in RaceTests only covers a player with stamina entering Chapter_02 level 3 from the level detail and racing it. Nothing checks what happens when stamina is empty. I want the race button on the level detail to open the stamina offer when stamina is zero, and the race request must not reach the server. The game code that does this likely needs to change too, and I still need to look at where the race button sends its request.

For the test, I'll add a separate GameRun block at the start of B2 and keep the existing block unchanged. The new block sets racer1's stamina to 0 on the server, enters the same level with EnterLevel, and waits up to 10 for the tip message under Cav_PopWIn to contain "more stamina". It then asserts that "actId=3001" never shows up in the server log, so no race request was sent. Using a fresh run keeps the zero-stamina state out of the normal race check.